When the nine heads are created in the loop, heads 1 and 2 are handed the same pair of controls in the second argument position and the tenth argument position, because head 1 uses the 81 set for those two slots and head 2 also uses the 81 set. The two heads therefore clash over those controls, and the pair at the end of the numbering is never used. Each head should get its own distinct pair, following the same one-step offset head 1 already uses, so that all nine heads build and show correctly.

Inside the Select Case on I, every head is built with .XI_HeadsCreate. The arguments are .XI_HeadStatic, an HA3 control, the head's text, XI_14FO1, then HA1, HS1, HA2, HA7, HA8, HA4, HA9, and FileName. Case 1 uses the 80 group for HA1, HS1, HA2, HA7, HA8 and HA9, but it uses XI_81HA3 and XI_81HA4. Cases 2 through 9 currently use one number for everything: case 2 is all 81, case 3 all 82, and so on up to case 9, which is all 88.

That means XI_81HA3 and XI_81HA4 are passed both in case 1 and in case 2. Whatever HeadsCreate does with those two arguments, it probably does it twice on the same objects, with H01_Text and then H02_Text. The second head likely overwrites or takes over what the first set up, and one head ends up without its own pair. The cause is plain. In case 1, HA3 and HA4 already sit one number above the rest of the group, and cases 2 to 9 never followed that offset.

I could change case 1 to use XI_80HA3 and XI_80HA4. That would match the other cases and also remove the overlap. But case 1 is the row that gives the other cases no reason to change, and it is probably the one whose layout is known to be right. For those two slots the numbering seems to run one step ahead of the rest of the group. So I keep case 1 as it is and give cases 2 to 9 the same offset. For those cases HA3 and HA4 become XI_8(I)HA3 and XI_8(I)HA4. HA1, HS1, HA2, HA7, HA8 and HA9 stay on XI_8(I-1). Case 2 then uses 82 for both slots, and case 9 uses 89.

The edge case is case 9. It now needs XI_89HA3 and XI_89HA4, and nothing in the current Select uses them. I still need to check that both are declared, created and placed like their siblings. If they do not exist yet, they have to be added in the designer or wherever the other XI_8nHA3 and XI_8nHA4 controls are defined, or this won't compile. I also want to make sure nothing else still treats XI_80HA3 or XI_80HA4 as head 1's controls. Once this is done, those two are used by no head here, so any code that sets them up for head 1 should be looked at. The same goes for other code that indexes heads by these numbers, such as event handlers or later loops that assume XI_8(I-1)HA3 belongs to head I. That is worth a search.

Nothing else in the call changes. The order of arguments, .XI_HeadStatic, the H0n_Text values, XI_14FO1 and FileName all stay the same. The loop bounds and the Select structure stay the same, so only the mapping from head number to those two controls moves.

A test, or a careful manual check, should run all nine heads. It should confirm that each head gets its own HA3 and HA4 and that no two heads share one. Head 1 must behave exactly as it does now. Head 2 should no longer disturb head 1, and head 9 should show correctly through the 89 pair. If the form can be started without a user, a simple check is to collect the HA3 and HA4 objects passed for I from 1 to 9 and assert that they are all different from each other.